The cell selector's view model exposes its committed cells as `SelectedAnchors`, yet the same dialog also picks tables, not just anchors. The misleading name confuses readers of callers that fill `Tables`. Rename the collection so it says what it holds, with no behaviour change.

`TableCellSelectorViewModel` keeps an `ObservableCollection<TableCell>` named `SelectedAnchors`. `CommitSelection` clears it, then writes each selected item's trimmed name into `ExportName`, and adds that item's `TableCell`. The recognition view model reads this collection in two places. One fills `Anchors` and the other fills `Tables`, and both sort row-major first. The name fits only one of these uses, so I'll rename it to `SelectedCells`. The dialog is used generically, so I'd rather not add a second alias property or split the type by purpose. A plain rename keeps one source of truth.

Behaviour must stay the same. The clear-then-add order stays, so committing twice does not duplicate entries. `ExportName` is still written only for selected cells. Both call sites in the recognition view model need the new name. XAML bindings that refer to the old name probably need a check too. That file also has leftover dialog aliases that can go now. A test should pin down that repeated commits yield only the selected cells, each once.